The CloudCmd commands no longer build against the current Nordelin core library. The adapter status enum now reports success as `Success`, not `Ok`. The file-node states and cloud-health values have also been renamed, and some namespaces the commands import are gone. The commands that connect adapters, list volumes, describe atoms and read commit objects need to compile and behave as before against the updated API.

This command file calls `adapter.Connect()`, `DescribeVolumes`, `Describe` and `ReadAtom`. After each call it compares the result with `AdapterStatus.Ok` and prints a failure message on any other value. The core library now uses `AdapterStatus.Success` as the good result, so every one of these checks has to move to `Success`. I am keeping the existing control flow. Connect and DescribeVolumes still return early on failure, and ReadAtom still continues to the next oid. The Describe failure still only prints and does not return, which I leave as it is here. I am not adding a local alias or a wrapper that maps the old name, because a plain rename is clearer and matches the rest of the commands that are being updated.

The `Nordelin.Core.Adapters.Serialization` and `Nordelin.Core.DataSource` usings appear to be unused here, so I am dropping them. I still need to confirm that nothing in the file refers to them. Elsewhere the listing command needs the new `FileNodeLocalState` and `FileNodeCloudHealth` names, and the adapter commands register the new server and SQLite adapters. A test should run CloudCmd end to end against a local adapter and check two things. A working connection should list volumes and commit objects. A failing call should print the expected "Unable to connect adapter." or "Failed to scan adapter." message.